In csTestTransforms.Start, the grid layout of child objects uses the counters `a` and `b`, and nothing says what they track. I want names that say they are a column and a row, so the layout logic reads clearly. Behaviour must stay exactly as it is.

Start walks every child of the transform. It bumps `a` before each placement and offsets the child right by `a` and forward by `b`. Once `a` exceeds `transform.childCount / 10`, it increments `b` and resets `a` to zero. So `a` is a column counter and `b` a row counter, but the names hide that. I'll rename them to `column` and `row`, with every use updated, and otherwise keep the arithmetic, the comparison and the reset untouched. The existing comment about integer division stays true, and so does its quirk: with fewer than 10 children every child gets its own row.

I'm deliberately not restructuring the loop or changing the wrap threshold, because the point is readability with identical placement. Other files are getting the same kind of renaming of vague locals. A check should confirm that child positions come out the same as before for a few child counts, including one under 10.